When the patcher finishes, the caller gets only a version number, a file count and a byte total. It cannot tell whether anything was actually installed, and it has no ready Spanish message to show the player. Patching also fails outright when a file is briefly locked by another process. The launcher needs a clear outcome it can print, and a patch run that survives short file locks.

Today `RunAsync` ends by returning `new(manifest.Version, final.Count, total)`. The console launcher has to interpret those raw numbers itself. It cannot cleanly tell "already up to date" apart from "updated", and nothing signals that the server was reached. I'm reshaping the result into a reachable flag, an updates-installed flag (`final.Count > 0`), the changed-file count, the version, and a ready-made Spanish notice. The notice covers both cases: the count, bytes and version when files changed, or "ya está actualizado" when nothing did. The result record's definition elsewhere has to change to match this positional order. I still need to check every other place that constructs it, probably including an unreachable-server path that should pass `false`. The byte total now appears only inside the notice text.

For the locked files, I'm adding a small synchronous retry around `Action`s. It catches only `IOException` while the attempt is below 25 and sleeps 400 ms between tries. On the last attempt the exception propagates, and other exception types propagate at once. The file moves and replacements still need wrapping with it. Tests should pin down that the first install reports reachable, installed, 2 files and the version. A rerun should report not installed and 0 files, and a tampered file should count as 1 change.